Two small bugs in the auto-task setup form. When a POI is picked, the "selected" notification shows the old name in the text box, not the newly chosen POI. Choosing the video-link option leaves the link value box disabled, so users can't type a link. Both should behave correctly.

In the POI setter, the notification is built from txtPoiName.Text before PoiName is assigned. Assigning PoiName is what updates that text, and it also raises txtPoiName_TextChanged to re-filter the combo. So the message reports the previous name next to the new id. Moving the notification after the PoiName and cbbPoi.Text assignments makes it read the new value. The surrounding try/catch is unchanged, so if GetPoiName throws, no notification appears at all. That seems acceptable compared with showing a wrong name. A test should check that the message contains the name returned by GetPoiName for the chosen id.

In the link-type handler, the else branch sets txtLinkValue.Enabled only when GetLinkType() returns VideoLinksType.GameID. Picking the link option therefore keeps its text but locks the box. Both choices that reach this branch should allow editing, so I set Enabled to true there. I need to check that no other link type also reaches this else branch, since it would become editable too. A test should confirm the box is enabled for both the link and work-ID choices and that existing text is kept.